When a C41 section's opening angle is too wide, roughly past 135°, it has no outline. Its outer and convex-hull perimeters should then come out as zero, and never throw or produce garbage. This case needs a regression test so the behaviour stays pinned.

For wide openings the C41 geometry has no valid outline, because the half-opening ray misses both mid-wall edges. OutlineVertices(0) is expected to return null in that case. The perimeter properties, OuterPerimeter and ConvexHullPerimeter, probably walk the outline vertices. If they don't guard against a null outline they could throw or return nonsense. I still need to check how those properties are implemented. Either they already handle null or they need a guard that yields 0. Returning 0 seems right, since there is no shape to measure, and it matches the meaning of "no outline" better than an exception would.

The test should build a C41 with parameters 200, 10, 2.6, 8, 40, using the same Make helper the other tests use. It should assert that the outline at index 0 is null and that both perimeters equal exactly 0. I'll add a comment explaining why these parameters lack an outline, so a future reader doesn't mistake the null for a bug.